When a material row is identified only by product Id, the "on stock" quantities for both warehouses undercount. Today they include only delivery-code entries matching the current delivery code or the universal code. Stock held under other delivery codes is ignored, so shortages get reported that don't exist. These rows should show the item's full stock in each warehouse, whatever the delivery code.

In the branch that adds a BrakiSurowcow entry keyed by the product Id alone, NaStanieSzt and NaStanieSzt_2 are computed from tw.StanyMagazynoweKodowDostaw. The entries are filtered by warehouse (idMagazynu or idMagazynu2) and also by KodDostawy equal to kodDostawy or kodUniwerslany. Each sum is multiplied by PrzelicznikJm and clamped at zero with Math.Max. Because these rows are not tied to a delivery code, the code filter is the wrong restriction. It hides real stock held under any other delivery code.

My fix is to drop the KodDostawy condition from both sums and keep the warehouse filter, the unit conversion and the zero clamp as they are. I'm not swapping in a different stock source, because the per-code entries summed across codes should give the warehouse total. That is probably true, but it is worth checking. The comment above the sums needs rewording to match. A test should give an item entries under two unrelated delivery codes in one warehouse, plus an entry in the second warehouse. It should then assert that both fields equal the converted sums, with a negative total clamped to zero.